When the display settings are written to an XML file and the save throws partway through, the writer is never disposed, so the file handle stays open until garbage collection. Later attempts to overwrite or delete that file can fail. The writer should always be released, including on error.

The method builds an XmlTextWriter on the target path with a null encoding, which gives UTF-8 with no explicit encoding declaration. It sets indented formatting, calls display.Save with it, then Flush, and finally Dispose. Because Dispose comes after Save and Flush with nothing protecting it, any exception from Save or Flush skips it. The writer and its file stay open until the finalizer runs, and a retry on the same path can probably hit a sharing error.

I'll wrap the writer in a using block rather than a try/finally. It is the idiomatic fix and reads closest to the current code. The null encoding and the indented formatting stay as they are, so the output file does not change. I'll keep the explicit Flush. Dispose would flush anyway, but keeping it does no harm. A useful test makes Save fail on a given path, then checks that the same path can be opened for writing straight away.